The bounding box computed for this radius-and-height shape is wrong when its frame is rotated: it can come out smaller than the shape, so the shape pokes outside its own box. The box should enclose the whole shape for any frame orientation.

Right now ComputeBox builds the Range3D from just two points: f.Po minus Vx·rad and Vy·rad, and f.Po plus Vx·rad, Vy·rad and Vz·height. That only works when the frame's axes line up with the world axes. Under a rotation, those two points are no longer the extreme corners. The other six corners of the local box can lie outside the range they define, so the world box undercounts the shape.

The fix is to describe the box in local coordinates and map it into world space. The local box is −rad..rad on x and y and 0..height on z. I'll call ToAbsolute(f), which I expect to enclose all transformed corners rather than just the two I pick.

The same two-corner pattern probably appears in other shapes' ComputeBox methods, and those need the same treatment. The comment changes from "spans" to "encloses".

A test should keep the identity-frame result, (-10,-10,0) to (10,10,50) for radius 10 and height 50. It should also check that a frame rotated about Vz still contains every corner.